Parking lot vehicle sequences start already holding the sensor inputs that fired. The vehicle is counted as soon as its sequence begins, so those inputs are already used up. Each new sequence should start with nothing left over, so the next vehicle is read from its own inputs.

Today the IN_OUT_SensorsSequence constructor sets the direction and the lot's sensors, then seeds PerformedSequence with a copy of sensors.ActiveInputs. By the time a sequence is created, the vehicle has already been counted, so those inputs no longer mean anything. Keeping them makes the next input change look like a continuation of a sequence that is already done. That probably leads to a wrong direction or a second count. The simplest fix is to start PerformedSequence as an empty list. I don't want to clear ActiveInputs on the sensors object instead, because that is the board's live state and other code probably reads it. I also update the class summary: nothing is left pending, and the next input change starts the next sequence, or none if no sensor is active.

I still need to check the callers that read or append to PerformedSequence. If any of them assumes it begins with the triggering inputs, the empty start could break its comparisons. A test should show that one vehicle passing is counted exactly once. It should also show that the following input change starts a fresh sequence, and that no sequence starts when every sensor is inactive.